Looking up an operator at an offset from the current position can run past the end of the operator array and throw, because the range check does not match the index actually read. Resizing that array also copies the wrong trailing operators into the new array. Both should be fixed.

StreamCopyTo(j) returns XBegPath[Position + j], but it only checks j against XBegPath.Length. With a nonzero Position, j can pass the check while Position + j lies past the end, so the read throws instead of returning an empty OperatorInfo. I will test Position + j against the length, the same index the read uses, and keep the j < 0 guard. I will update the doc comment to match. A test should set Position near the end, ask for a j that passes the old check but overshoots, and expect an empty OperatorInfo. It should also check that an in-range lookup still returns the right element.

In the resize routine, the tail copy starts reading at opos + destLength. The elements that follow the replaced block begin at opos + sourceLength, so the wrong items get carried over. I will read from opos + sourceLength, copy XBegPath.Length - (opos + sourceLength) elements, and write them at opos + sourceLength - destLength + 1. I still need to check that offset and count against how length is computed, so the copy fits in newGPos. A test should resize a known array and compare the prefix up to opos and the shifted tail element by element.